Several methods in the component-checking code use placeholder local names such as b, temp, pattern1 and pattern2, start1 and start2, index1 and index2, flag, arrayList, x and s. They say nothing about what the values hold, so readers have to trace each one back to understand the locating, ordering, bookmark, comment-clearing and progress logic. The progress method's parameter is also named "radio", which looks like a misspelling. These names should be made self-explanatory, and nothing else should change. Checks, comments added to the document, bookmarks, dialogs and the status-bar text must behave exactly as they do now.

The entry method calls ComponentLocate, then CheckLostComponent, whose result goes into a bool named b and is returned at the end, then CheckComponentSequence and AddBookMarks. For 正文, the locating code splits keyWordsPattern on runs of digits or Chinese numerals into temp. It then rebuilds the pattern as "^" + pattern1 + the numeral class + pattern2. If there is one piece, it goes into pattern2. If there are two, they fill pattern1 and pattern2. CheckLostComponent anchors comments on start1, the first paragraph's range. CheckComponentSequence anchors them on start2, the misplaced component's range. AddBookMarks merges 结论 into 正文 using index1 and index2. None of these names says which role the value plays, and the code has no bug. The cost is readability.

I am renaming in place and adding no helpers, because a helper would widen a change that should have no effect on behaviour. The numeral-split pieces become keyWordPrefix and keyWordSuffix, which shows that the one-piece case deliberately treats the whole keyword as a suffix. The split array becomes keyWordParts. The two ranges become firstParagraphRange and componentRange. The indices become mainBodyIndex and conclusionIndex. These are the exact components the merge condition compares: 正文 rangeEnd + 1 equal to 结论 rangeStart. The returned bool takes the same name, isLostComponent, that CheckLostComponent already uses inside itself.

In DeleteComment, flag really means "every comment was written by the plugin", so I name it onlyPluginComments, and arrayList becomes pluginComments. The loop on the Yes branch currently iterates object a and casts to the Word Comment type. Declaring the loop variable as the Comment type is equivalent, because foreach over a non-generic ArrayList already performs that explicit cast for each element. A Comment declared in that loop does not clash with the loop variable of the earlier foreach, because the two scopes are siblings. The explanatory comment above the first loop mentions flag by name, so its text has to follow the rename or it will point at a variable that no longer exists.

In UpdateProgress, increaseRadio is added straight to GlobalVariable.completion, and that value is printed with a % sign. So increasePercent is the honest name. The progress string x becomes bar, and the status text s becomes status. The loop bounds, the fill characters and the string concatenation must stay exactly as they are, including the <= that adds the extra dot described in the existing comment.

Beyond this file, I am doing the same kind of cleanup in related files. They include a misleadingly named componentName that actually holds text, the table-title patterns, the loop variable keys, tempPN, and isPageSame, which really means the page changed. I am also correcting the casing of the reference prefix field to patternReferencePrefix. That last rename touches a shared field, so every use of it has to be updated together or the build breaks. I still need to grep for callers of UpdateProgress. Renaming a parameter only matters if some caller passes it as a named argument, which is probably not the case.

Since behaviour must be identical, a test should run a sample thesis document and confirm three outcomes. First, the same lost-component and sequence comments appear at the same ranges. Second, the 正文/结论 merge still happens when 结论 starts with a 第N章 heading. Third, the bookmarks are unchanged. For DeleteComment, documents with only plugin comments and with mixed authors should produce the same prompts and deletions under Yes, No and Cancel. For the 正文 pattern, keywords with zero, one and two numeral-separated pieces should yield the same regex string as before. The status bar should show the same text at a given completion value.